When two staff members generate client identifiers at about the same time, both can receive the same serial number, because the next number is worked out from a value read earlier and only saved afterwards. Identifiers must be unique per year for each of the two sequences (service and centre). Each request should get its own number even under simultaneous use.

Right now the code reads the year row from CSGYEgyeniAzon into yearDT. It takes SzolgSorszam or KozpSorszam, depending on szolgVKp, adds one, and builds azonosito from that. Only after that does it write the new value back with a separate UPDATE through DataBaseFuncClass.ExecSQL. Two callers can read the same counter between the read and the write, so they end up with the same sorszam and a duplicate identifier. The fix is to let the database do the increment and return the result in one command. I use UPDATE … SET col = ISNULL(col,0) + 1 followed by a SELECT of that column for the same Year, and run it with ExecuteScalar. The column name is already in szolgvkpsoS, so I no longer branch on szolgVKp.

ISNULL covers a counter that has never been set. I still rely on yearDT to find the Year and to build the string. I open the connection only if it is not already open and close it only in that case, so a caller's open connection is left as it is. Whether the UPDATE-then-SELECT pair is fully atomic without a transaction or locking hint still needs a look. A test should generate identifiers concurrently for the same year and sequence and assert they are all distinct and consecutive.